The coroutine in HeroSelection that runs after a vehicle is picked is named waitforNext11. The name says nothing about what it does, which is start a free-ride level after a one-second wait. Give it a name that says what it does, so the selection flow is easier to follow and maintain.

When a vehicle is selected, the code sets the "Vehicle" PlayerPrefs key from activeObjectIdx, for example index 4 maps to 5. It then starts waitforNext11. That coroutine waits one second and, according to its comment, picks the level from the vehicle index. The name "11" is unclear and is easy to confuse with waitforNext, which opens levelSelectionPanel. I want a name that reflects the free-ride purpose, so I'm renaming it to waitforFreeRide. The same kind of cleanup is going into FinalGameOver, where Wait1 and Wait2 become WaitForMainmenu and WaitForNextLevel.

This is a pure rename and the body stays the same. The StartCoroutine call site has to change with it. I should search the project for any other references, including string-based StartCoroutine or StopCoroutine calls and Invoke usages, because those would not fail to compile. A quick check should show that picking a vehicle still loads the same level after the same delay.